The phone-interface report queries in the DBUtility.PhoneInterface classes get their database helper through InstanceHolder1363.GetDbHelper. The rest of the data layer uses the central DBManager for this. The account-balance and AR/AP summary queries (totals, sums and paged detail) should get their helper from that shared source, keyed by the same per-request database value as today. That way the helper each query runs against does not drift from what the rest of the data layer uses. Callers should see the same results as before: the same SQL, table index, row/column reads and returned DataTables.

Every query method in this class follows one pattern. It builds a total or sum SQL string and a paged detail SQL string, then calls SingletonHolder022.ExecuteDataSet twice: once to read the summary row into beforeTotal or the sumBeforeTotal/sumAddTotal/sumReduceTotal refs, and once to return the detail table. Both calls get their helper from InstanceHolder1363.GetDbHelper. The argument is the database value pulled from the request object, through SingletonSentinel097.GetValue(uPback) in one method and InstanceHolder0673.GetValue(uPback) in GetBTypeBrandArApSumTotal.

The need is to have one route to the helper. InstanceHolder1363.GetDbHelper is an indirection whose behaviour is unclear from its name. The project already has DBUtility.DBManager.SQLDBManger.getDbHelper, which takes the same kind of argument. Routing through the manager directly puts these queries on the same footing as the rest of the data layer. If the two paths ever diverged, for example in caching or connection selection, the phone reports would be the odd ones out.

I'll replace each call to InstanceHolder1363.GetDbHelper with DBUtility.DBManager.SQLDBManger.getDbHelper, using the fully qualified name. The file's namespace is DBUtility.PhoneInterface, and the using directives probably don't already bring DBUtility.DBManager into scope. The full name avoids touching usings or risking an ambiguity. The per-method accessor stays exactly as it is: SingletonSentinel097.GetValue where it is used now, and InstanceHolder0673.GetValue where that is used. I won't consolidate those, because that would change which field selects the database. The SQL formatting, the IntConstants table and row indices, and the otherWhere dictionaries all stay the same. The otherWhere dictionaries are still built but never passed anywhere. I'm leaving them as they are; they are not part of this change.

This is not confined to one file. The same pattern appears in several sibling PhoneInterface classes. They use Get, GetValue or GetDbName as the accessor. Some wrap the result in Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...)), and one passes the helper to DataQueryExecutor.GetPaginationData. All of those call sites need the same substitution, and I'll grep for any remaining InstanceHolder1363.GetDbHelper in the project. I still need to check that SQLDBManger.getDbHelper accepts the value type these accessors return. I also need to confirm that it returns the type ExecuteDataSet and GetPaginationData expect. Otherwise the compiler will flag it.

For testing, the behaviour to pin down is that the outputs are identical for a given request. A test should check that beforeTotal and the three sum refs read the same values. It should also check that the paged detail DataTable has the same rows for a known pageIndex/pageSize, and that the helper resolved for a given database value is the one the manager returns. A case with an unknown or empty database value is worth covering too. Any failure there would now come from the manager's lookup, and it should fail the same way as before, not silently hit a default database.